Errors from the SPI programmer are lost in several places. A failed adapter initialisation leaves the adapter open. A bad echo at the start of programming only shows in ProgBegin's return value, not in ftStatus. Fuse and lock reads and writes give the caller no status, and a failed fuse write goes unnoticed. The 0x38 command may send a leftover byte from an earlier command. In the base class, a failed EEPROM or FLASH read is cached as if it had worked, and the write methods return nothing. Callers need every failure reported, and failed reads should be retried.

Right now the open path calls SPI_InitDevice on temp_handle. If that fails, it only zeroes ftHandle. The handle from the earlier open step is dropped without SPI_Close, so the adapter stays open. The fix is to close temp_handle in the failure branch. ftHandle still ends up zero and the method still returns it, so callers see the same result as before.

ProgBegin compares ReadDataBuffer[0] with 0x53 and returns 0x64 on a mismatch. ftStatus still holds the 0 from the successful SPI_Read. Callers that return this.ftStatus after ProgBegin fails would probably report success. I will assign 0x64 to ftStatus as part of the return. Then the method's return value and the field agree, and the return value does not change. The SPI_Read failure branch already returns ftStatus, so it needs nothing.

The method that sends 0x38 fills bytes 0 and 2 of WriteControlBuffer but never byte 1. Whatever an earlier command left in that byte goes out on the wire. Setting it to 0x00 is the smallest fix. The address masking with 0x03 stays as it is. For fuses, fOnWriteFuseAndLock and fOnReadFuseAndLock return silently when ProgBegin fails. The write path also ignores the SPI_Write result. I will store ProgBegin's code in e.Status in both handlers, so a caller can tell a failed start from a success. On the write path I will keep SPI_Write's code in ftStatus. If it is non-zero, I will pass it to CheckError, the way other failures here are reported, and copy it into e.Status. I will still run the 11 ms sleep and ProgEnd afterwards, so programming mode is closed whether or not the write failed. On success e.Status keeps the 0 set at the start.

In the base class, the EEPROM and FLASH getters set ReadEEPROM or ReadFLASH before the device read and ignore its return. A failed read then serves a zero-filled buffer until someone calls a Refresh method. I could move the flag assignment after the read. Instead I will keep the order, clear the flag and call CheckError when the code is non-zero. That way the next get retries, and the error reaches OnError. WriteFLASH and WriteEEPROM will return the device code, and 0 when there is no signature, as before, when nothing was written. Their callers still need a look, but discarding a return value compiles, so existing call sites should still build.

Tests with a fake SPI layer should pin down several things. Init failure calls SPI_Close exactly once and returns zero. An echo mismatch leaves ftStatus at 0x64. The 0x38 command sends 0x00 as its second byte even after a command that wrote something else there. A failing fuse write sets e.Status to the SPI code, raises the error and still ends programming. A failed ProgBegin shows up in e.Status for both fuse handlers. A failed EEPROM or FLASH read is retried on the next get. The write methods return the device's code.